Two problems remain in the van hijack mission. After the police-escape block ends, the hero leaving the van makes a mission objective tooltip reappear, though the block is over. And if the Shop block fails, for example because the hero dies, the wanted stars stay hidden for the rest of the game. Neither a finished block nor a failed one should leave its display state behind.

On teardown, RemoveEvents unsubscribes the player-dead listener, resets the waypoint, disconnects and hides the tooltip. It does not unsubscribe the get-out-of-vehicle listener. So once the escape block ends with zero stars, the hero's ExitVehicle probably still reaches that block's handler, and the objective text comes back. Unsubscribing it in RemoveEvents, with AddListenerGetOutOfVeh(false) next to the player-dead one, covers every way a block can end. The stars have a separate cause. The Shop block hides them. OutEndShopTrigger brings them back only when Zed enters a vehicle, and only for Block.Shop. A failure in any block goes through the else branch, which only calls st.RemoveData, so nothing turns the stars back on. I'll call SoundCarLogic(false) in that failure branch. I could handle it inside the Shop trigger instead, but a failure doesn't pass through that trigger. Doing it on failure for every block seems harmless: stars that are already shown just stay shown. I'll also update the OutEndShopTrigger comment to mention the failure path.

I'll extend the existing hijack test. After the escape block ends, the hero exits the van, and after two frames the MissionTooltip text must be empty. Then the test seats the hero in a van and starts the CheckBuyCloth shop block. It checks that UIGamePanel's Stars are inactive, kills the hero, waits for the block to end, and checks that Stars are active again. ExceptionCount must still be zero.